The two fast-fake modifier constants have swapped values. The damage one carries the distance string and the distance one carries the damage string. So anything that looks up or compares these ids gets the wrong modifier. Each constant should carry the string its name describes.

Right now FAST_FAKE_MOD_DAMAGE holds "fast_fake_modify_distance" and FAST_FAKE_MOD_DISTANCE holds "fast_fake_modify_damage". Their neighbours follow a clear pattern: each value mirrors the constant name in lower case. The one deliberate exception is FAST_FAKE_SPEED_UP, whose documented value "fast_fake_speedup" drops the underscore. So the two modifier values are simply crossed, and any code that keys on these constants probably applies damage where distance was meant and the reverse. I'll swap the two values so each matches its name. I'm keeping the names, because callers refer to the names, and the values are what external data or saved ids would hold.

One caveat: if any data files or configs were written against the crossed strings, they probably now mean the opposite. Those need a look. A test should assert that each constant equals its expected literal, so the two can't silently trade places again.